When Composio refuses a key, the app has no single way to say "this key is bad". The server refusing a key and the key store's own format check are reported as different kinds of error, so the same user problem can lead to different messages. The key store's rejection can fall outside the "Key Not Accepted" handling. Notices also carry a flag whose name does not clearly say whether they are errors. Every bad-key path should show the same "Key Not Accepted" wording, and error notices should be clearly marked as errors.

Today the Composio model treats a refused key as `ComposioErrorKind.Auth`. The start path catches `NoKey or Auth`, drops back to `ComposioPhase.Setup` and shows "Key Not Accepted". The setup path's `ComposioException` handler titles its notice "Key Not Accepted" only when the kind is `Auth`, and "Couldn’t Set Up Composio" otherwise. Meanwhile the key store's `SaveKey` rejects an implausible key with `HostRejected`. Its own comment says it does this so the caller sees something other than the generic `HostFailed`. So a key refused by Composio and a key refused by our own format check arrive as two different kinds. Only one of them gets the key-specific title.

The cause is that both kinds describe where the failure happened rather than what the user has to fix. In both cases the user has to paste a different key. I want one kind that means exactly that, `BadKey`. The key store will throw it for a failed format check. The model will catch it wherever it now catches `Auth`. I am not keeping `Auth` and adding `HostRejected` to the same filters. That would leave two names for one condition, and every future catch site would have to remember both. I also avoid widening the filter to every `ComposioException`. Network or host failures must keep the "Couldn’t Set Up Composio" wording, because a new key would not help there. Whoever raises the refused-key error on the HTTP side probably needs moving to `BadKey` as well. I still need to check every producer and consumer of `Auth` and `HostRejected` across the project, so that no path is left using the old kind.

The notice flag is the second piece. `ComposioNotice` is built with `Warning: true` for real failures and `Warning: false` for softer notes. Examples of the softer notes are "1 Bot Not Updated Yet" and "Removed From This PC Only". The name suggests the false case is not a warning, but it is still something the user should notice. What the flag really separates is error styling from informational styling. Renaming it to `IsError` says that plainly. Every construction site in this model changes its named argument. The values stay as they are: failures stay true and partial-success notes stay false. The view that reads the flag probably needs the same rename.

The `ComposioRecord` construction sites now pass an explicit third argument, `false`. I expect the record's all-bots field (the one later set via `with { AllBots = on }`) is losing its default, so every caller has to say what it means. For a brand-new record written for the first bot, and for a fallback record in the session-switch path, off is the correct starting state. In the all-bots toggle, the fallback record is created with `false`, and the `with` expression then immediately overrides `AllBots`, so behaviour there is unchanged.

Edge cases: the model already calls `ComposioKeyRules.Plausible` before any network call and shows its own "doesn’t look like a Composio key" notice. So the key store's `BadKey` throw is mainly a backstop for callers that skip that check. If it does fire during setup, it now gets the "Key Not Accepted" title. A `NoKey` failure at start still lands in Setup with the same notice as before, which I leave as it is.

Tests should check several things. A `ComposioException` with `BadKey` during start sets `Phase` to Setup, with an error notice titled "Key Not Accepted". The same exception during setup produces that title, while any other kind produces "Couldn’t Set Up Composio". `SaveKey` with an implausible key throws `BadKey`, not `HostFailed`. The partial-update and removed-from-PC notices come out with `IsError` false.